The i-mobile ad calls still pass placeholder spot IDs ("YOUR_FULL_SPOT_ID", "YOUR_WALL_SPOT_ID"). Because of this, the interstitial after game over and the wall ads behind the menu buttons cannot serve real ads. They should use the project's configured spot IDs, defined in one place.

In WaterManager, the game-over branch shows a full-screen ad when countGameOver is at least 3, is a multiple of three, and allowPopUp is true. That call passes the literal "YOUR_FULL_SPOT_ID". showWall plays the click sound and then passes "YOUR_WALL_SPOT_ID". GameStartManager has the same wall call with the same placeholder. These are template strings, so real IDs have to be typed into several scripts, and they can easily drift apart or be missed.

I'll reference ImobileController.SPOTIDFORFULL and ImobileController.SPOTIDFORWALL instead, so each ID is defined in one place. I'll still check that these constants hold the same IDs the controller registers at startup. Otherwise show() would target a spot that was never registered. The game-over condition and the allowPopUp reset stay as they are. A test should confirm that the third game over shows the full ad with the controller's full ID, and that both wall buttons pass the controller's wall ID.